Two identifiers in the ScenarioBuilder forms are misspelled. In one form's designer code, the list view's date column field is called modififedDate. In the code that imports components into other projects, the local that holds the current project is called wordingProject. These names make the code harder to read and search. Both should be spelled correctly, and behaviour should not change at all.

The designer file declares a ColumnHeader field named modififedDate. It is created in InitializeComponent, added to listView1.Columns next to fileName, and given the text "Modified Date" and a width of 146. The designer comment above those settings uses the same misspelling. I'll rename the field to modifiedDate in every place: the declaration, the construction, the AddRange call, the comment, and the property settings. The column text and width stay exactly as they are. Since this is designer-generated code, the comment needs to match the field name, or the designer output will look inconsistent. The field is private, so any other use would probably be in the form's partial code-behind. I still need to search the project for modififedDate. Any reference I miss will be a compile error, not a silent bug.

In the other file, wordingProject holds the result of GetWorkingProject() before the loop runs. Each iteration switches to a target project, imports the zip, and then sets the working project back to that saved value. Renaming the local to workingProject is purely cosmetic, and the restore logic stays the same. There is nothing new to test. A clean build is the real check, and a quick look that the list view still shows both columns confirms the designer still loads.